The chart drawing code in the trading UI is full of casts that do nothing: Bitmap passed as Image, brushes cast to Brush, ints cast to float or double where the compiler already converts them. This noise makes the drawing and profit arithmetic hard to read and review, and it hides the few casts that do matter. I want these redundant casts gone across the UI code. Every chart, label, overlay, profit figure and margin amount must come out exactly as it does today.

The review chart method builds a Bitmap of PlotWidth by chartHeight and gets a Graphics from it. It fills or strokes each bar by style, draws deal markers as polygons, and writes profit labels whose brush is White for a loss and OrangeRed otherwise. It then places a price label at PlotWidth minus 80, works out an open-position profit num3, and hands the bitmap to the panel, disposing the panel's previous image. Throughout, it spells out conversions the compiler would do anyway. Graphics.FromImage gets (Image) bitmap. FillRectangle, FillPolygon and DrawString get (Brush) brush, though brush holds a SolidBrush. The PointF is built from (float) casts of int expressions. The long-position profit starts with (double) vol.

None of this changes behaviour. Each cast is either an upcast to a base class or an implicit numeric widening. Bitmap to Image and SolidBrush to Brush are reference upcasts, so the same overload is chosen with or without them. Passing int arguments to the PointF(float, float) constructor converts them the same way the explicit cast did. In vol times a parenthesised double expression, vol is promoted to double anyway, so the product is the same. The right fix is to drop these casts and keep every expression's type and value. I am not reworking the drawing code.

The division and negation cases are where I have to be careful. In the other files, expressions like (double)chartHeight / (double)c must keep at least one double operand. If I strip both, the division quietly becomes integer division and the result changes. So I remove only the redundant side and keep the other, as in chartHeight / (double)c and 1 / (double)3. I leave -(double) vol in the short-position branch as it is. Casting before negating is not the same as negating an int, because at int.MinValue the negation would overflow. I also leave the (PointF) point casts on the DrawString calls alone, since I have not checked overload resolution for them.

The same rule applies in the other UI files. That covers the PointF casts in the indicator combo item drawing, the fade and alpha arithmetic, bar spacing and the time-slot ratio, and the lotsUpDown assignment from DealSizes. It also covers the BollQ and BbibollQ parses into double, and the margin amounts, where Unfilled is multiplied by Price. Each of these is safe only if the remaining operand or target type still forces the same conversion. In the margin products, Price is probably a double, which keeps the multiplication in floating point. For the decimal assignment, I need to confirm that DealSizes holds an integer type so the implicit conversion exists.

For edge cases, converting an int to float for pixel coordinates is exact at screen sizes, and it matches the old explicit cast anyway. The bitmap ownership logic stays the same. The panel takes the new bitmap, and the previous image is disposed only when it is non-null and differs from the new one. Math.Round on the profit and the label positions clamped through IndicatorCalculator.Min and NumberHelper.Max stay the same.

A test should pin down unchanged output, not structure. Rendering the review chart from fixed bars and deals should give the same pixels as before, and num3 should match for both positive and negative vol. Elsewhere, scaleY, the time-slot ratio, currentAlpha and the margin amounts should equal their previous values for typical inputs. That includes inputs where an integer-only division would give a different answer, which guards against dropping one cast too many.